The insert-DB collection code inside OptionWeldDBPanel is hard to read. Its locals have names like flag, flag2, flag3, flag4 and num, which say nothing about what they hold. I'd like these renamed to describe their meaning: whether a size is already present, whether a pipe name is missing, whether the item ID contains a "×", where that character sits, and whether two weld DB values differ. This is a readability cleanup only. Comparison, add, merge and SetWeldDB behaviour must stay exactly the same, so later maintainers can follow the size-keyed logic without tracing each boolean back to its source.

The nested types in OptionWeldDBPanel do real work. InsertDBItem.CompareTo orders items by Size. The collection's indexer looks up an item by size. Add builds an InsertDBItem from a pipe name and reads each of the seven weld types into WeldDBs. The merge loop walks an enumerator of sizes and marks Differences where two collections disagree. SetWeldDB writes a value for an existing size. Every if-condition in these methods is first stored in a local boolean called flag, flag2 and so on, and then tested by the if that follows it. Numeric temporaries are all called num, even though one of them is a character index and another is a dictionary key.

Nothing here is broken. The problem is that the names hide intent. In Add, for example, "if (!flag)" only makes sense once you look back and see that flag means the pipe name is null or empty. In the merge loop, num is the size key used to index both this.items and value.items. Calling it size makes the symmetry between the two dictionaries obvious.

I could collapse each condition straight into its if-statement and drop the temporaries altogether. That would be shorter, but it changes the code's shape more than I want. In Add, the condition that compares an existing entry's Differences and WeldDBs against the new item is long, and a named boolean reads better there than an inline expression. Keeping one local per condition and just renaming it keeps the edit mechanical and easy to review. So I'll use sameType, hasSize, noPipeName, hasCross, crossIndex, newSize, differs, and size for the loop key.

I have to keep the negations intact. noPipeName still holds string.IsNullOrEmpty(pipeName), and the guard stays "if (!noPipeName)", so the body still runs only for a non-empty name. newSize still holds the negated ContainsKey result, so a fresh entry is stored only when the size is absent. The differs in Add still includes the "!Differences[j]" check, so it only fires when the difference hasn't been recorded yet. The differs in the merge loop compares this.items[size] with value.items[size], the same way num did. The do/while bounds of seven, the "×" substring handling and the StringConvert.ToDouble call all stay untouched. The names can repeat across scopes: hasSize appears in the indexer, the merge loop and SetWeldDB, and differs appears in two separate methods. Each is a separate local, so there is no conflict.

All of these are method-local names, so no other code depends on them. The public surface stays the same: CompareTo, the indexer, Add and SetWeldDB. Nothing outside these methods needs to change.

Since behaviour must not change, tests should pin down the existing outcomes. CompareTo should order two InsertDBItems by Size. The indexer should return the stored item for a known size and take its fallback path for an unknown one. Add with an empty pipe name should do nothing. Add with an item ID containing "×" should parse only the part before it as the size. Adding two pipes with the same size but different weld values should set Differences for exactly those weld types. Merging should mark differences for shared sizes and copy over sizes that are missing. SetWeldDB should only write for sizes that already exist.